When a frame member's section has start or end extensions, its extruded solid does not land where it should along the member. The solid should begin at the start extension before the member's start and finish at the end extension past its end, so drawings and exports show the true extent of the steel.

In the member's extrusion code the final placement is built as tr * stretch * shift. With Rhino transforms the right-most factor acts first, so the shift is applied before the stretch and then gets stretched along with the body. Probably the stretch scales the extrusion to the member length plus both extensions and the shift backs it off by the start extension. If so, running them in that order scales the offset as well, and both ends of the solid drift unless the stretch factor happens to be one. The fix is to reorder the product to tr * shift * stretch, so the body is stretched first and then moved. That keeps the existing factors and the miter handling that follows untouched, instead of folding a compensating correction into the shift.

To pin this down I want a test on the small solve model. I set mExtendStart to 0.5 and mExtendEnd to 0.25 on a section and build extrusionBrep for a frame with 5 as the first argument and no miters. Then I check that the bounding box runs from -0.5 to 5.25 in X, both multiplied by mScaleToCAD. Using unequal extensions matters, because it catches an offset that is scaled or measured from the wrong end.